The add-player code has needless clutter. A throwaway temporary holds each team name before it is removed from the list. A dictionary is allocated and then at once replaced by GameManager's. The value collection is copied into a local before it is iterated. The code should read plainly without changing how teams are listed or how names are checked.

In the team-list filter, each entry of selectedTeamList is copied into a local `type` and then passed to newList.Remove. The local does nothing, so I pass the element straight in. NameTaken builds a new Dictionary<Color, string> and overwrites it on the next line with GameManager.Inst.GetHumanPlayers(). That allocation is wasted, so I assign the result directly at the declaration. The loop over names walks a stored ValueCollection `vcol`, and iterating humanPlayers.Values directly does the same thing.

Behaviour has to stay identical. That means the Count == 0 early return of false, exact string equality against each value, and Remove deleting only the first match per selected team. I am making the same kind of tidy-up in GameOver, where the key collection is inlined and fields are renamed. A test should check that NameTaken still returns true for an existing name and false for an unknown one or an empty player set, and that the filtered team list is unchanged.